On devices set to a locale that uses a comma as the decimal separator, the seedling popper's coinProbability from the XML config, such as "0.25", fails to parse. It then silently becomes 0, so no coins spawn. The value should be read the same way regardless of the device's regional settings.

Right now SeedlingPopperController reads coinProbability with Single.TryParse and no format provider, so it uses the current thread culture. On many European locales "0.25" is not a valid float. Either TryParse fails and writes 0 into coinsProbability, or the dot is taken as a group separator and the number comes out wrong. That 0 then goes into _chanceForCoin. The config files are written with dots, so parsing should be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would be heavier-handed and could affect display formatting elsewhere.

The existing behaviour of a malformed value becoming 0, and of a missing coinProbability child throwing, is not what this change addresses. The same culture-sensitive float parsing sits in the other minigame controllers and in the game config loader, so those get the same treatment. A test should parse "0.25" under a comma-decimal culture such as de-DE and expect 0.25.